Several test classes each build their own copy of the after-tutorial save JSON and their own copy of the tap sequence that gets to the garage. The copies can drift apart, and even the key order already differs in one of them. Test setup for "tutorial done, owns sumoistnoodle" should live in one place, and tests should be able to extend it with extra ints and strings.

Right now the shared Game class only offers a fixed AfterTutorial constant string. Meanwhile SocialJobsTests, RewardJobsTests and RobotJobsTests each hand-build nearly the same JSON so they can splice in their own ints (for example TierUpdate or BalanceGems) and strings. SocialJobsTests and RewardJobsTests also each declare an identical ToGarage constant. I want Game to own a Save builder that takes optional ints and strings fragments, each written as `, "key": value`, and appends them after the base keys in the ints and strings objects. AfterTutorial then becomes Save() with no arguments. Because a method call is not a compile-time constant, AfterTutorial has to become static readonly instead of const. Callers that need a constant expression should probably be checked, though plain string use still works.

The ToGarage tap sequence moves onto Game as a public const. The per-class Save helpers that add TierUpdate can shrink to wrappers around Game.Save. RobotJobsTests can drop its own helper, whose ints list OwnedRobotCount and PlayerProgressionLevel in the other order. That order is harmless in JSON, but it shows the copies were already drifting. Because the fragments are concatenated as raw text, callers must keep supplying the leading comma. The existing tests should produce the same saves as before, apart from the key order in RobotJobsTests, and keep passing.